The dictionary serialization code uses the bare number 310 as the group code for binary chunks, both when writing them and when reading them back. Replace this magic number with the named AutoCAD DXF code so the intent is clear and the writer and reader cannot drift apart.

The code writes a ResultBuffer whose first entry holds the type name, followed by one TypedValue per binary chunk using the literal group code 310. The reader loops from index 1 and keeps only entries whose TypeCode equals 310, ignoring the rest. The comments explain that 310 means binary data, but the number itself carries no meaning, and the two uses are separate literals that could get out of sync.

I want to use DxfCode.BinaryChunk, cast to int, in both places. TypedValue's constructor takes an int type code and TypeCode is compared as a number, so the cast keeps the comparison and construction working. BinaryChunk should be 310 in the AutoCAD API, so what gets stored should not change. That value is worth checking once. A round-trip test should write a multi-chunk payload and read it back byte for byte, and it should also check that entries with other codes are still skipped.